Particle effects created through EffectHolderCommon use a ParticleSystemController without first putting it into a known starting state. A pooled or freshly loaded effect can therefore play with stale or unset controller state. Every spawned particle effect should start from a properly prepared controller.

In both places where EffectHolderCommon spawns a particle effect, it looks up the ParticleSystemController on the asset object. It checks that both the particle system and the controller are non-null. Then it takes an EffectPar from StaticObjPool, assigns a new guid from D2Scene.GenGUID and stores assetObj. Nothing tells the controller it is being reused for a new effect. Asset objects can probably come back from a pool or cache, so the controller may still hold state from the previous use, or never have been set up at all.

I plan to call parCtrl.Initialize() inside the null-checked branch at both spawn sites, before the EffectPar is built. That keeps the two paths consistent. It also means preparation happens only when a controller actually exists. Relying on the controller to set itself up in Unity lifecycle callbacks would not help objects that are pulled from a pool and already awake. Initialize has to be added to ParticleSystemController, or checked if it already exists. It must be safe to call repeatedly on the same instance. A test should spawn an effect, recycle it and spawn it again, and confirm the controller starts from the same state each time.